The certificate handler accepts any server certificate whose chain builds, no matter which host the certificate was issued for. It should also reject a certificate that does not match the host the request is going to, so responses only come from the intended server.

Today `AcceptAllCertificateHandler` builds an `X509Chain` with revocation checking set to `NoCheck` and returns whatever `chain.Build(certificate)` says. A `CryptographicException` is caught and handled separately. Nothing ties the certificate to the request's host, so a valid chain for any name passes. The handler has no idea which host it serves, so I give it a constructor that takes the host and keep it in a readonly field. Then validation returns true only when the chain builds and `certificate.MatchesHostname(host)` holds. I keep the chain check first so the name check runs only on certificates that already pass it.

Every place that creates this handler now has to pass the request's host. That means finding each construction site and making sure the host comes from the actual request URI, not from some fixed value. I also need to check that `MatchesHostname` exists as an extension for this certificate type, and see how it handles wildcard names and letter case. Tests should cover four cases: a valid chain with a matching name passes, a valid chain with a different name fails, an unbuildable chain fails, and a wildcard name behaves as intended.